The summary comments on the Name and Power fields of this GameDef class spend words saying whether some other comment exists. That tells a reader nothing about the field. The summaries should describe only what each field is and how it behaves, so the docs read cleanly.

Today the summary above _Name says the field is a string while NameId holds a separate int id. The summary above _Power says it is field 8 and reads as 0 when absent. Both also carry a clause about the field having no other comment. That clause is noise: it describes the documentation, not the data. I will drop that clause and keep the useful facts unchanged. Name stays set apart from the int NameId. Power stays field 8 with a default of 0, which matches ProtoMember(8) and default(int).

This is a comment-only edit. The ProtoMember tags (2 for Name, 8 for Power), the DataFormat values and the defaults stay exactly as they are. Wire behaviour cannot shift, and no test needs to change. A serialization round-trip test that pins the tag numbers would still be a sensible guard. Sibling GameDef classes probably use the same phrasing in their summaries, so I will check them and trim them the same way.